The copy-animation mode for saving settings is called SaveSettingsFromDisk, which is the opposite of what it does. The save button writes settings to disk and already shows the SaveSettingsToDisk image. The enum name should say "to disk" so the code and tests read correctly.

The CopyGifMode enum in CopyGifContainer pairs SaveSettingsFromDisk with LoadSettingsFromDisk. That reads like a copy-paste slip. The switch that picks the picture already maps this mode to Resources.SaveSettingsToDisk, and btnSaveSettingsToDisk_Click sets it before running the "Save settings to disk" command. So behaviour is correct and only the name is wrong. I'll rename the member to SaveSettingsToDisk rather than add an alias or leave a comment, since an obsolete duplicate would just keep the confusion alive. Keeping the same position in the enum keeps its underlying value unchanged.

Every reference has to move with it: the switch case, the button handler in the main form, and the form test that asserts picture.Mode after clicking btnSaveSettingsToDisk. That test keeps checking that the mode is set and the file exists. Other name mismatches in those tests probably need the same treatment, such as "filePath" becoming btnLogDataFile and btnHelpIdentify becoming btnHelpTriggers. I should grep for any other uses of the old name before building.